Several view models in the app capture the result of `_navigationService.NavigateAsync` in a local variable `s` and never read it. One view model also builds a throwaway `OrderModel` just to read the order id back out of it. This leaves compiler warnings and clutters the code. Navigation should work exactly as before, without the dead locals.

In this view model there are three navigations that each write `var s = await _navigationService.NavigateAsync(...)` and then do nothing with `s`. The first opens BannerContentPage with the banner. The second opens OpenedRedPacketPage when the login red packet is already claimed. The third opens OpenRedPacketPage when it is not. The other red-packet view models repeat the same pattern when they go to RedPacketDetailPage, OpenRedPacketPage and OpenedRedPacketPage.

I plan to keep the `await` and drop only the assignment. That keeps the order of execution and exception propagation the same. I could check the navigation result for failure instead, but nothing in these handlers acts on it today, and adding error handling would change behavior. In the order list view model, the `OrderModel` named `xx` only exists to read `Order.OrderId`, so I pass `selectedItem.Order.OrderId` directly. That call stays un-awaited as before. There is no new logic to test. A build should show the unused-variable warnings gone, and a quick manual check should confirm each page still opens with the same "Data" parameter.